The player trigger handler uses misspelled locals, `chckpoint` and `dethPoint`, and `chckpoint` sits close to the `checkpoint` respawn field, so the two are easy to confuse when reading. Misspellings such as `incoimngPosition` in the enemy hint code also need correcting. Behaviour must stay exactly the same.

The trigger handler in PlayerMovementt looks up a Checkpoint component into `chckpoint`. If it is not usable, the handler returns early and the death-point check is skipped for that trigger. If it is usable, it calls Use and stores transform.position in the `checkpoint` field. It then looks up a DeathPoint into `dethPoint`, zeroes rb.velocity and moves the player to checkpoint.Value. The problem is the near-collision between `chckpoint` (the touched component) and `checkpoint` (the saved respawn value). I'm renaming the local to `touchedCheckpoint`, which says what it is, instead of fixing the spelling to `checkpoint`, because that would shadow the field and break the save. `dethPoint` becomes `deathPoint`.

The PlayerMovementt renames are local only, so no other file depends on them. The class name PlayerMovementt is also odd, but renaming a MonoBehaviour probably affects scene and prefab references, so I'm leaving it alone. In IEnemyHint and EHint_Jump, `incoimngPosition` becomes `incomingPosition`. I should still check any other IEnemyHint implementers. No new test is needed, but a quick play check should confirm that checkpoint saving and death respawn behave as before.